Buying prisoners through the event in the defence page is unfair when the dungeon's prisoner capacity is nearly full. Today the 5-prisoner and 10-prisoner purchases always charge the full price, even if only some of the prisoners fit, or none do. Players lose gold for prisoners they never receive. The price should cover only the prisoners actually delivered, as a share of the bundle, so a partial purchase costs proportionally less and an empty one costs nothing.

In both purchase branches, the code builds listTmpPrisoner by checking nTmpCount against nDungeonPrisoner before making each prisoner, up to five or ten. Then it subtracts the full price from GC.nGold: the event multiplier (GC.GetInt of eBuyPrisonerByEvent plus one) times int.Parse(aryCmd[1]). How many prisoners were actually made never enters the charge, and the nearby comment even says so. The list size is already known at the point of charging, so I scale the existing expression by listTmpPrisoner.Count over the bundle size: 5 in the first branch and 10 in the second. I also rewrite the comment.

Order matters because this is integer arithmetic. I keep the multiplication by the count before the division, so truncation happens only once, at the end, and not on a per-prisoner price. A full bundle still costs exactly what it does now. Zero prisoners costs zero. A partial bundle rounds down by less than one gold. I leave the multiplier increment and the ShowAcquirePrisoner call where they are. A test should set up a dungeon with room for only a few prisoners, run each purchase, and check that gold drops by the multiplier times the price times the fitted count, divided by the bundle size. It should also check that a full dungeon costs nothing and a roomy one still costs the full price.